The anchorage point-loads table no longer builds against the updated FluentPDF package. Several enum members and colour names it uses, including the paper size, section type, rectangle positions, the info-image type and the light-blue arrow colour, are now named differently or are ambiguous. This printer and the other print tables and drawings need to compile again and produce the same output: the heading, arrows, check and error icons and page breaks should look and sit as they did before. Any visible difference should be as small as the library allows.

The point-loads table builder has a fixed sequence. It checks the remaining paper area and starts a new landscape A4 page when less than 50 units are left. It opens an empty canvas and adds an unnumbered sub-section heading 10 units below the last element. It then fills a table with load arrows, direction arrows and a check or error icon per result row. Every one of these steps goes through FluentPDF enums: PaperSize, SectionType, LocationRectangle, InfoType and the colour constants. Under the new library version those names either no longer exist or are probably reachable through more than one using directive.

PaperSize is the first case. The bare name is most likely ambiguous now, with a second PaperSize type visible in this namespace. I plan to qualify it fully as FluentPDF.Enum.PaperSize.A4 rather than add a using alias or drop another import. That keeps the fix local and matches what the sibling printers for loads, edge connections and bars are getting. I'll qualify SectionType the same way for consistency, since the others do.

Other names appear to have been renamed in the library and need direct remapping. SubSectionNumber becomes SubSection. This heading already calls RemoveSectionNumberAndBookmark(true), so losing "Number" from the enum name should not change what prints. The edge-connections printer maps its SubHeader to SubSection too. LocationRectangle now puts the horizontal part first, so TopLeft becomes LeftTop and CenterCenter becomes Center. That is consistent with BottomRight to RightBottom and MiddleRight to RightMiddle elsewhere. I'll update both TopLeft uses here: the section heading and the multi-page table insertion point with its −4 offset. The direction arrow's start location also changes to Center. InfoType.Checked becomes Approved for the result < 1 branch, while InfoType.Error stays for the other branch.

The colour is the one change that can alter the output. Color.LightBlue is used for the one-way normal-force arrows, in both the horizontal and vertical shear cases, and for the two-way shear glyphs from ShearForceTwoWayHorizontal and ShearForceTwoWayVertical. It probably no longer resolves in the colour type the table uses. Cyan is the nearest available named colour, so I'll use it in all four places to keep those arrows one consistent colour. I'm choosing this over defining a custom RGB light blue, because the other constants in this printer, such as Green and the ArrowColor helper, all use named colours. The shade will be slightly stronger, and I accept that. The green direction arrows and the ArrowColor logic stay as they are.

Edge cases are mostly about layout staying stable. LeftTop has to anchor at the same corner TopLeft did, otherwise the heading and the multi-page table would move. Center has to be the true centre of the icon, so the direction arrow still starts from its middle. The SinglePagePdf branch keys off GetCurrentCanvasSize and its own positioning, and it needs a look to confirm it uses no other renamed enum. I should also search the rest of the project for remaining LightBlue, Checked, TopLeft and MiddleCenter uses, because more printers change alongside this one.

For verification, the project must compile cleanly against the new package first. After that, a rendered point-loads table in both print formats should show a few things. The heading appears unnumbered and without a bookmark, top-left, 10 units below the previous content. A new landscape A4 page appears when less than 50 units remain. One-way and two-way shear arrows are cyan. Results below 1 show the approved icon, and results of 1 or more show the error icon with its tooltip. The direction arrow starts at the icon centre and spans one or two rows, depending on isOneDirection.